The AlgorithmNames helpers GetHashOid and GetHashNameOf return elliptic-curve identifiers and names, not digest identifiers, and a doc comment even has to warn that the name is misleading. The EC key encoding and decoding code reads as though it handles hash algorithms. The helpers should be named for what they return, so callers stop misreading the curve lookups as hash lookups.

In the SSH ECDSA private key path, DecodePrivateKey takes the curve OID for keyType from AlgorithmNames.GetHashOid and builds the AlgorithmInfo from it. GetKeyParts writes the curve name it gets from GetHashNameOf. GetHashNameOf maps an identifier's OID through GetCanonicalCurveName, and the comment on GetHashOid says outright that the result is a curve identifier. So the behaviour is correct and only the names are wrong. I rename the two helpers to GetCurveOid and GetCurveNameOf and drop the caveat from the comment. I rename rather than add wrappers, because keeping both names would leave the confusing pair around.

Every caller has to switch over: this file, the PKCS public-key blob code, KeyExchangeUtilities, and GetSignatureHashAlgorithm and GetKeySize inside AlgorithmNames. I still need to look at the remaining files. The GetKeySize comment still mentions GetHashOid and should be updated too. Nothing else should change, and null input still throws. Existing tests that round-trip ECDSA keys and check that the curve OID is encoded should pass unchanged.